The serial transmit queues silently lose everything once too many messages are waiting. Flushing the main-port queue can be undone by a message that is being sent at that moment. Turning the port off and on again can leave old read and write loops running alongside the new ones. The channel-value and calibration decoders also treat the checksum byte as data when a short frame arrives. I want a full queue to refuse the new message and report it, a flush that always sticks, exactly one live read and write loop, and short frames reported as carrying no value.

Today SendMessage and SendMessage2ndCOM copy the message into the slot at the head and advance the head, with no check for room. The comment on SendMessage says this plainly: the 41st unsent message moves the head onto the tail, the ring then looks empty, and every queued message is skipped. The fix is to compute the next head first, wrapped at TX_MSG_BUF_SIZE, and return false when it equals the tail. That keeps one slot free, so the ring holds TX_MSG_BUF_SIZE - 1 messages. I would rather refuse the new message than drop the oldest one, because the oldest one may already have been handed to the writer. The method already returns bool, so callers can see the refusal. Whether any caller actually checks the result still needs a look.

The flush races with WriteTxData. The writer reads the slot at bTxMessageBufTail, writes it out, and only then increments the tail. If the UI sets the tail to the head in between, the writer's increment pushes the tail one past the head. The ring then looks non-empty and the writer walks stale slots all the way around. My plan is for the writer to take a local copy of the tail before sending, use only that copy for the slot, and afterwards advance the tail under a lock. It advances only if the tail still equals that copy. The flush sets the tail under the same lock. A flush that lands mid-send then wins, and the writer leaves the tail alone. Head is written only by the producer, and SendMessage reads the tail without the lock. A stale tail there only makes the full check more cautious, so I don't need to lock the head path.

Thread restart is the third problem. Disable only clears bReadThreadEnable and bWriteThreadEnable, and enable sets them again and starts new threads. An old loop that has not yet seen the cleared flag sees it true again and keeps going. Two readers then pull from COMport.GetFifoByte and split frames between them, and two writers drain one queue. Joining the old threads would block the caller for an unknown time. Instead, each loop also checks that Thread.CurrentThread is still readThread or writeThread. This relies on the enable path replacing those fields with the new threads, which the comment there says it does. The comment should also say that the old loops end on their own.

The decoders get the frame length from byte 1. RxMsg_SendChannelValue reads bytes 8 and 9 whenever the length is over 9. In a 10-byte frame, byte 9 is the last byte, which I take to be the checksum. The threshold should therefore be over 10. The calibration decoder reads bytes 9 and 10 under the same over-9 test. That takes in the checksum for an 11-byte frame and reads past the frame for a 10-byte one. Its threshold should be over 11. Short frames then return 0xFFFF as the comments describe. Byte 7, and byte 8 for calibration, are still read first, so a truly tiny frame still throws.

The second-port queue gets the same full check. I see no flush for that queue, so it probably does not need the lock, but its writer path should be checked.

Tests should cover a number of things. After TX_MSG_BUF_SIZE - 1 sends, the next SendMessage returns false and nothing already queued is lost. A flush issued during a write leaves the queue empty. The channel decoder returns 0xFFFF at length 10 and a value at 11. The calibration decoder returns 0xFFFF at 11 and a value at 12. After a disable followed by an enable, only one read loop consumes bytes.